On Mono, label printing in millimetres goes wrong. Text comes out at the wrong position and size, and the colour-group spacing is off, because measured widths are not in millimetres. Printing the second code also throws when a code is shorter than the configured second-code length, where it should simply print the shorter code. Text drawing and measuring should give the same millimetre layout on Mono as on .NET, and short codes should print without error.

In the colour-group preparation for both codes, the page unit is set to Millimeter. Then a string of SeparatLength (or SeparatLength2) '8' characters is measured with g.MeasureString, and its width becomes groupNumberWidth1/2, which is the spacing between groups. On Mono, libgdiplus ignores PageUnit for text, so MeasureString returns 96dpi pixels. That width is therefore far too large when used as millimetres. Drawing has the same fault, since positions are taken as pixels and printed as points. I am adding a small static helper that scales only on Mono and calls straight through on .NET. The measure side divides by 96 and multiplies by 25.4. The draw side scales the transform by 72/96 and converts the point to pixels. Both calls here go through it, and so do the draw calls elsewhere (page number, flag, rotated numbers). Scattering IsMono checks would drift apart, so I keep them in one place.

Separately, the two second-code builders call numberString.Substring(0, _settings.CodeLenth2) without any check. That throws whenever the code is shorter than the setting. I only truncate when the length is greater, so codes of exactly that length or shorter pass through unchanged. A test should check that a code shorter than CodeLenth2 builds without throwing and keeps its text, that a longer one is cut to CodeLenth2, and that on .NET the measured width is unchanged.